The OnStart, OnStop and OnUpdatePosition subscribe and unsubscribe methods of the smooth-slide event wrapper are hard to read. Each handler parameter carries a long name that mirrors its delegate type. Each sink helper local has exactly the same name as its class. The lock flag is just called "flag". Sibling event wrappers in the same library are being brought to plain, descriptive names, and this class should match them. The wanted outcome is clearer names only. Subscribing, unsubscribing, locking and COM connection handling must behave exactly as they do today.

Today each add method takes the lock on the instance through Monitor.Enter with a boolean flag. It runs Init if m_ConnectionPoint is null, creates a new _ISmoothSlideEvents_SinkHelper and calls Advise. Then it stores the cookie and the one delegate on the helper and appends the helper to m_aEventSinkHelpers. Each remove method walks the list using a count read up front. It finds the first helper whose matching delegate field is non-null and Equals the argument, removes it and calls Unadvise with its cookie. When count was 1, it releases the connection point. The finally block exits the monitor only if the flag was set. All of this is correct, and I intend to leave it exactly as it is.

The problem is readability. The handler parameters have names like _ISmoothSlideEvents_OnStartEvent, which almost duplicate the delegate type name. Worse, the local sink helper is named _ISmoothSlideEvents_SinkHelper, the same identifier as its type. C# accepts that. But the cast in the remove loops then reads as the type name in parentheses, applied to a list element and assigned to a variable with that very same name. A reader has to stop and work out which occurrence is the type and which is the variable. The lock boolean called "flag" says nothing about its role, even though the comment beside it explains that it tracks whether Enter took the lock.

I will rename only. The handler parameter becomes value, matching the convention for event accessors. The local helper becomes sinkHelper, and the flag becomes lockTaken, which is the name the Monitor.Enter overload uses for that argument. The UI events wrapper already uses lockTaken and is moving its handler parameter from server to value. The Init methods elsewhere are dropping tmp0, tmp1 and arr0 for connectionPoint, guid and guidBytes. Using the same vocabulary keeps the classes comparable side by side. I considered going further: folding the three near-identical add/remove pairs into a shared helper, or replacing Monitor.Enter/Exit with a lock statement. Both would change code shape and locking details in a COM interop wrapper, and a naming cleanup should not carry that risk. The existing comments still describe the code accurately, so they stay.

One edge case deserves a check. Renaming a public method parameter can break callers that pass it by name. These add_ and remove_ methods are most likely reached through event subscription or by position, but I still need to search the project for any named-argument call before relying on that. Inside the methods, sinkHelper and value are not used for anything else in these scopes, so nothing shadows or collides.

The rename has to cover all six methods consistently. That means every use of the helper in Advise, the cookie and delegate assignments, the list Add, the cast in the loop, the Equals comparison and the Unadvise call. It also covers both the Enter call and the finally check for lockTaken. Missing a single occurrence would either fail to compile or, in the cast line, be easy to misread.

Since behaviour should not move, tests should pin down what already holds. Adding the same delegate twice yields two sinks, and one remove detaches only one. Removing a delegate that was never added, or removing after the list is gone, does nothing. Removing the last sink releases the connection point, so the next add runs Init again. A sink carrying only another event's delegate is skipped during matching. If Advise throws, the list is unchanged and the monitor is still released.